A simulation should produce frames only up to its end time. With a start of 0, an end of 1 and a step of 0.35, we expect exactly three frames, at 0, 0.35 and 0.7, and none past Tend. The default full-turn run should still give 101 frames. The timer playback test is also flaky: it sleeps a fixed time and assumes the solid has moved by then. It should wait for real movement, then confirm that the solid stays put after "dt". The simulation tests should also stop driving the solver library directly.

Today the simulation test checks that the default settings give 101 frames, then goes on to the failure case with no project. Nothing pins down how the frame count relates to Tend when the step does not divide the interval evenly. With a step of 0.35 over 0 to 1, the frames that fit are 0, 0.35 and 0.7. The next one, 1.05, lies past Tend and must not appear. I want the test to call AddACMSimulation(0, 1, 0.35, 1e-9, 1, 1e-6), run it, and assert that COMCADSM.NumberOfFrames() is 3. In the playback test I also want to assert 101 frames after resetting aACMSimulation. That guards the evenly divided case, so a fix for the uneven case cannot drop the last frame of a full turn.

The timer test runs "et", sleeps 2500 ms, runs "dt", and compares the position against the frame-3 position. The timer ticks once a second, so a slow start can leave the box unmoved after the fixed sleep, and the test fails for the wrong reason. I would rather record the centroid before "et" and poll every 50 ms until it has moved more than 0.1, with a 60-second cap. Then I run "dt" and assert that the box moved. A tick may already be under way when "dt" arrives, so I sleep 1500 ms before taking the stopped position. After that comes another 1500 ms wait and a Near check that nothing moved. A plain fixed sleep after "dt" would carry the same race as before.

The test SolverReportsAJointNamingAnUnknownMarker builds an INMotion2010aClass directly and checks the solver's own messages about a bad marker. That tests the solver rather than the add-on, and it is the only reason this file imports INMotion2010a. I am dropping the test and the using together, so the tests touch the solver only through the explorer and COMCADSM. Whether anything else in the test project still references that library needs a look.

Other test files change at the same time. They cover palettes and dialogs reopening after the user closes them, part names being reusable in a new project, and the registered application being absent before registration. This file needs no edits for those. I need to check that the shared Session helpers behave the same for these tests.